Two camera dialog tests assert things the camera does not promise. The WOI bank save tests read REG_WOI_BANK back and expect 128 plus the bank number, which only works if that value stays in the register after the save. The pixel-defect edit test deletes a grid row by its position while the grid still shows the entries in the order they were typed, duplicates included. It should instead delete from the map as the camera returns it. Both tests should check what the user sees and what is actually sent, so they do not break when the camera model behaves more like the real device.

In the pixel-defect test the grid gets entries such as 9,9, 3,2 and 5,2. The test selects Rows[2], clicks the delete menu item and expects four rows. It then sends and reads back 3,2, 5,2 and 100,200. Which entry sits at index 2 depends on typing order, so the test pins down an arbitrary row. It checks that the sent map comes back sorted by Y then X with the duplicate sent once, but only after the delete. I first click btnPixelDefectSend and then btnPixelDefectRead, with a message-box handler in place. That leaves the grid with the sorted, deduplicated map: 3,2, 5,2, 9,9, 100,200. Row 2 is now 9,9. Deleting it leaves three rows, and the second send ends the map there. The expected read stays the same, but the row count becomes 3 and the comment explains why.

For the WOI bank, both tests check CameraFixture.Read(REG_WOI_BANK) against 128 + 3 or 128 + 5 after the save. I would rather not depend on the register still holding the save flag after the save, since the camera may well clear it. Inside the UI run, I check that the port log shows the write: "CB,83" for bank 3 and "CB,85" for bank 5. Then I switch to tabPage1 and back to tabPage2, which makes the tab read the bank again, and check that cmbWoiBank shows the saved bank. That tests the round trip through the UI.

In the bank-3 test this means the separate Ui.Run blocks merge, so the load step follows in the same run. In the bank-5 test the register assertion goes away, and the subsampling, scan-mode and WOI-height checks stay. The log-text match probably relies on the exact register and value format the log window writes, and that still needs a look.